Three indicator views disagree with what they should show. When a ProgressView is switched between extendable and normal texture mode, the bar should show the progress it already has: sized by width in extendable mode, scaled in x at full width in normal mode. A slider given progress above 1 should stop its knob at the end of the track. A circular progress's last fan vertex should close the arc at the edge, not fall back to the centre.

The indicator tests pin these behaviours, and in one place they pin a wrong value. The circle test expects fan vertex 17 at the origin. Following the earlier vertices, which lie at side·32·sin(a) by 16·cos(a) and approach a quarter turn, the next point on the arc is (side·32, 0). A vertex at the centre folds the last triangle flat, so the expectation moves to (side·32, 0), and the CircleProgressView mesh code needs the same fix. For the slider, 0.25 puts the knob at -50, so the track probably runs from -100 to 100. Progress of 1.5 should clamp to 100, not overshoot. I will check where the slider maps progress to knob position and clamp there.

For ProgressView, setting extendableTexture probably only changes the mode and leaves the bar as the previous mode drew it. The new test sets maxWidth to 200 and progress to 0.3, then switches to extendable and expects width 60. It then sets progress to 0.5, switches back, and expects width 200 with localScale.x of 0.5. Doing the switch in both directions covers the case where each mode leaves stale state for the other: a scaled bar stays scaled, or a shrunk width stays shrunk. So the setter must reapply the current progress under the new mode. Computing the display only when progress is set would miss this.